The rule tests and the match tests each keep their own private copy of the same match helpers: starting a match and waiting out the countdown, picking the main player or a rival, placing a player far from the crowd, and spawning a wandering NPC. The rule tests even inline the NPC spawn by hand. These should be written once and shared, so that a change to how a match starts means one edit, not several.

Today RuleTests and MatchTests both derive from SceneTest. Each one declares its own Main, Rival, Far, StartMatch and Place. MatchTests also has Wanderer and WaitFor. RuleTests has no Wanderer, so it writes the full Object.Instantiate call on Host.Ctrl.PrefNode under NPCParentTran[0] in two tests. The copies are identical now, but they can drift apart. The 3.5-second countdown wait is an example: if that number changes in one class, only that class gets the fix.

I'll add an abstract MatchTest that derives from SceneTest and sits beside it. It holds all of these as protected members: Far, Main, Rival, StartMatch, Place, Wanderer and WaitFor. Both fixtures will derive from it and lose their copies. Putting the helpers straight into SceneTest would also work, but not every scene test runs a match, and a separate layer keeps that narrower base clean. Far, Main and Rival are used only by tests that also call StartMatch, so they belong in this layer too. In RuleTests I replace the two inline spawns with Wanderer. Wanderers() stays in MatchTests because no other class uses it. The test behaviour shouldn't change. The check is that both fixtures compile against the shared members and their existing tests pass unchanged.